The Pennsylvania Schedule C summary screen, and its sibling PA screens, use the old "JALNEVIA" name prefix. The help button takes the state code from characters 5 and 6 of the control name, so it passes "VI" instead of "PA" and opens the wrong help section. The PA screens should carry names that yield "PA". Returning to the tax summary should still land on the correct screen.

Today this control's Name is "JALNEVIASchCSummary". The help handler builds frmHelpShow from this.Name.Substring(5, 2). For that name, characters 5 and 6 are "VI", not the "PA" the nearby comment claims. So the help section is wrong. Under the "OLTSTPA" prefix, the same positions give "PA". Hardcoding "PA" in the call would also fix it. But every PA screen relies on this name-derived convention, and another screen's comment says the state code depends on the first seven characters. So I'd rather make the names fit the convention than special-case one screen.

The rename touches more than this file. The verify-calculation branch records "JALNEVIATaxSummary" through manageSessionHistory before calling the back handler. That key has to match the renamed tax summary screen, which is probably called "OLTSTPATaxSummary" now. I still need to confirm that and check for any other lookups by the old names. The sibling PA controls need the same prefix and session key change. A test should check that the help call receives "PA". It should also check that the inserted history entry leads back to the summary screen.